When the numeric edit box is set to NULL through SetTextFromValue, its text is cleared but its Value keeps the old number. Anything reading Value then sees stale data instead of null. Setting NULL should clear both the text and the value.

Today SetTextFromValue only writes Text. While it does, it sets _isTextChanging to true when value has no value, which probably stops the text-change handling, ParseText, from running. So for a non-null value, ParseText derives Value from the new text. For null, nothing parses the empty text, and Value is left holding whatever number it had. The text and the value then disagree.

I don't want to drop the _isTextChanging guard and let ParseText deal with the empty string, because the guard is probably there on purpose. So after writing Text and resetting the flag, I'll set Value to null directly when the input is null, and update the remark so it says a NULL clears the value too. The number path stays as it is. A test should set a number, then call SetTextFromValue(null), and check that both Text and Value are cleared. I still need to check whether setting Value raises a change event that callers might not expect here.